The interop structs that mirror the native narrow and wide string types, their inner value layouts, and the two ATL string classes all have short, meaningless names. Signatures like ConvertToCefString or SetCefString, overloaded on two such names, don't show which takes the 8-bit string and which the UTF-16 one. Tests and server code are hard to read and easy to get wrong. I'd like these types named after the C++ types they stand for (std::string, std::wstring, their value parts, CString, CSimpleString). Every use in the code and tests should follow, and memory layout and behaviour should stay the same.

Today the std namespace declares four empty, fixed-size structs named dd, df, ga and fz. Each has a Size of 24, and ga and fz also have a 16-byte nested _Bxty. The ATL side uses cu and ft. The helpers pass pointers to these structs and read everything through raw offsets. StringChars reads the capacity at offset 20 and returns either the inline buffer or a heap pointer. The narrow version switches over when capacity exceeds 15 and the wide one when it exceeds 7. Length sits at offset 16. Callers keep casting the outer string pointer to the value struct, as in StringChars((std.ga*)value), so the only thing telling the reader what is going on is a name that carries no meaning.

The struct contents are fine. The problem is readability and the risk of mistakes it brings. ConvertToCefString and SetCefString each have two overloads, one for dd and one for df, and nothing in the signature shows that dd is the byte string and df the UTF-16 one. I only find out by reading the comment or noticing the 15 versus 7 threshold. The pairing of dd with ga and df with fz is just as invisible. Someone could cast a narrow string to the wide value struct and compile cleanly, and the wrong capacity threshold would then pick the wrong buffer.

I'm renaming the types themselves rather than adding explanatory comments or per-file using aliases. Comments drift away from the code, and a C# using alias only covers one file, while these types show up across several Module1 partials, the server setup and both test classes. The new names follow the C++ types: string, wstring, string_val, wstring_val, CString and CSimpleString. One catch is that string is a C# keyword, so the struct has to be declared and used as @string, with std.@string at every qualified site. In the test file, new string(...) and the NewString(string text) parameter still mean System.String because the keyword binds there. Only the qualified std.@string refers to the struct, so the two should not collide.

The layout attributes stay exactly as they are: Size 24 on all four std structs and Size 16 on both _Bxty. Every offset read (+16, +20, and the CString at +12 inside MyETHttpServer) is untouched, so the generated code and runtime behaviour should not change at all. Other cryptic names I'm not touching in this pass, such as std.fy in DestroyStorage, fk and dm, keep their current names. Renaming them needs separate work to confirm what they are.

Every reference has to move together or the build breaks. That covers the struct declarations, the StringChars overloads, StringAssign, StringAppend, StringWriteAt and StringTidy. It also covers both ConvertToCefString and SetCefString overloads, DestroyBuffer on the wide _Bxty, Destroy for CFileManager, the cth callback parameter, Close on MyETHttpServer, the server startup in Module1 and AppTests, and StdTests. Further files probably also use these names and still need a search so none are left behind.

The existing tests already pin the behaviour that has to survive, so they only need the type names updated. LongStringAssignAppendCompare checks that a 5000-character buffer is 32-byte aligned and that append, copy, compare and FindChar bounds all work, and that StringTidy brings capacity back to 15. InlineBufferHoldsFifteenAndSelfAssignmentKeepsText checks that fifteen bytes stay inline, one more moves to the heap with capacity 31, self-assignment keeps the text, and a move empties the source. The CEF conversion test rejects an invalid UTF-8 byte, and the score test trims one trailing space through CString and CSimpleString. If all of these still pass, the rename changed nothing but the names.